When no instrument is found, the dialog that asks the user to pick a simulated instrument is too narrow. Controller names in its list get cut off, so similar entries are hard to tell apart and picking the right simulator is guesswork. The dialog should be wide enough that the simulated instrument names can be read in full. The OK and Cancel buttons should stay neatly at the bottom right, and the prompt text should stay fully visible.

The form's client area is 380 wide and the controller list is 350 wide. OK sits at x 180 and Cancel at x 275, and each button is 90 wide, so Cancel ends at 365. That leaves a 15-pixel margin to the right edge. The list simply has too little horizontal room for the longer controller names. The prompt label has AutoSize set, so its designer Size is mostly a recorded value rather than a hard limit.

I am widening the layout by a fixed amount. The list grows to 400, the client width to 430, and both buttons shift right by the same 50 pixels, so Cancel ends at 415 and keeps its 15-pixel margin. I also bump the label's stored width to 390 so the designer values stay consistent with the wider form.

I considered two other routes. One is turning on a horizontal scrollbar for the ListBox. The other is making the form resizable with anchored controls. A scrollbar still hides the end of names at first glance, and anchoring changes how the dialog behaves more than this small picker needs. A fixed, slightly wider dialog is the least disruptive fix.

There are limits to this. A name longer than what fits in 400 pixels will still be clipped. High-DPI scaling could also shift things, so I'll check it at larger scale factors. The list's position isn't being touched, so I should confirm its left offset still leaves a sensible right margin at the new width.

To test it, I'll start with no instrument connected so the dialog appears. Then I'll check that every simulator name reads fully, that the buttons don't overlap the list, and that OK, Cancel and double-clicking an entry still work as before.